XNA deployment ignores its own tab. The target device is decided by the emulator radio buttons on the Silverlight tab, so picking the 512 MB emulator on the XNA tab can install the game on the wrong target. The game's file list is also always read from a fixed "XapCacheFile.xml" instead of the cache file the user picks on the XNA tab. Both should follow the XNA tab's choices.

In the XNA deploy routine, device selection checks myMainForm.rb_SilverEmulator256 and rb_SilverEmulator512. Those are the Silverlight tab's controls. Whatever the user sets on the XNA tab has no effect, and a stale Silverlight selection decides the target. Later, the XPathDocument for the file entries is built from XmlReader.Create("XapCacheFile.xml"). That is a relative path resolved against the working directory, so the cache file the user browsed to in tb_XNACache is never used. The fix is to switch the checks to rb_XNAEmulator256 and rb_XNAEmulator512, and to pass tb_XNACache.Text to XmlReader.Create. The existing reader settings, with XmlResolver null and DtdProcessing prohibited, stay as they are. The status text goes to tb_XNAStatus and does not change.

The validation for XNA deployment probably also needs a look, so that bt_XNADeploy only becomes enabled once a cache file has been chosen. Otherwise an empty path would reach XmlReader.Create. Tests should pin down three things. First, the deploy button stays disabled until app, icon, product ID and cache are all filled in. Second, with rb_XNAEmulator512 checked while the Silverlight tab still has its 256 MB button checked, the install lands only on the 512 MB emulator. Third, the launch status "Anwendung wurde gestartet" appears when the file list comes from a cache file written to a temporary folder.